The logging-level names are inconsistent across the email and export code. Some routines compare against levels like levelHigh and levelNormal, others use ProcessMessages, JobMessages, Full, Minimum, Verbose or TooMuch. The meaning of "how much should be logged" varies with whoever wrote each routine. The log-level set is being consolidated into one graded scale. The email-password routine in this file has to use that shared scale. Its entry, exit and progress messages should appear at the same configured levels as the equivalent messages in the other send routines, and it should build against the consolidated enum.

The routine that emails the password checks the configured CLS_SystemLogLevel before each of its entry, exit and progress LogEvent calls. It writes "Entering proceedure" and "Exiting proceedure" under JobInfo.IDNum when the level is at least levelHigh. It writes "Sending to email" and "Sending to email completed" under CLS_ProcessInfo.JobID when the level is at least levelNormal. The comparisons are written with the enum member on the left (SystemLogLevel.levelHigh <= CLS_SystemLogLevel), which is the same test as the >= form used elsewhere. The problem is only the member names. SystemLogLevel is being reduced to a single ladder, Low, Medium, High and OMG, so levelHigh and levelNormal probably no longer exist.

I'm mapping by role, not by spelling. The sibling embedded-email and notification routines already gate their enter/exit messages on High and their "sending" progress messages on Medium. So levelHigh becomes High and levelNormal becomes Medium here too. That keeps the procedure-trace messages at the more verbose tier and the job-progress messages one tier below, as before. OMG is reserved elsewhere for the noisiest tracing, such as the directory routine's entry, exit and destination-dir messages and ProcessErrorItems entry. Promoting these messages to OMG would hide enter/exit lines that operators currently see at high verbosity. I'm also keeping the operand order as it is rather than flipping it to >=, since that would change nothing in behaviour.

Edge cases: the unconditional error-path LogEvent calls, such as the missing default email account and the catch block, stay ungated. The mixed use of JobInfo.IDNum and CLS_ProcessInfo.JobID also stays as it is. Every other reference to the old member names across the project still needs a look, or the build breaks. A test should set CLS_SystemLogLevel to Medium and confirm only the two "Sending to email" entries are logged. At High it should also capture the entering/exiting entries.